The collision manager in CydeNo.Core has names that are hard to read and slightly wrong. The public callback for a projectile hitting an entity is called OnProjectCollision, which reads like a typo. Two screens assign handlers to it, so anyone using the API runs into the bad name. Inside the manager, locals such as froBounds and tileCol do not say what they hold. I want these names to say plainly what they mean: a projectile collision, the map's bounds in pixels, and the collision node read at a tile. Collision behaviour must stay exactly the same.

The collision manager exposes four callbacks. One is OnProjectCollision, of type Action<Entity, Entity>. When a projectile's check finds a non-empty collision rectangle, the manager calls it with the projectile and the entity it hit, if a handler is set. "Project" is a truncation of "projectile" that reads like a typo. Every caller has to copy the wrong word. Two screens assign lambdas to it with parameters named (projectile, collidedWith), and one of them already names its local "projectileComponent". The API is the odd one out.

The map-bounds block has the same problem on a smaller scale. When map.Tiles.Bounds is not empty, it builds a Rectangle by multiplying the tile bounds by 32 and stores it in froBounds. I can't tell from the code what "fro" means. The value is simply the map's bounds in pixels, so mapBounds says it. That rectangle is used in three ways. It decides whether OnBoundsCollision fires, which happens when it does not contain the translated collision box. It is passed to that callback. It clamps entity.X and entity.Y against its Left, Right, Top and Bottom edges. In the tile loop, tileCol holds map.CollisionLayer[x,y] cast to MapNode. That value is a collision-layer node, not a tile column, so collisionNode fits better.

I am renaming rather than adding a correctly named alias next to the old property. An alias would leave two ways to set the same handler and invite confusion about which one wins. The only callers I know of are the two screens, so updating them in the same change is cheap. A rename is also better than leaving a comment that explains "fro", because a comment only records the confusion instead of fixing it.

Care is needed with the edge cases. The comparisons must stay exactly as they are: Left uses <, Right uses >=, Top uses <, and Bottom uses >=. The null check on the cast node must still lead to continue. So must the passability skips for entities with ProjectileComponent whose node allows Passability.Projectiles, and for entities with FourWayInputComponent whose node allows Passability.Walking. The null guard before invoking the renamed projectile callback must stay too. Other code may also use the old name, such as other screens, tools or serialized wiring, so I still need to search the whole solution for OnProjectCollision before I finish. The compiler will flag any C# references I miss.

This change does not alter behaviour, so tests should confirm that nothing shifted. A projectile overlapping an entity should call the handler set through OnProjectileCollision with the arguments in projectile-then-entity order. An entity partly outside the map should trigger OnBoundsCollision with the pixel-scaled rectangle and be clamped to the same coordinates as before. Nodes marked passable for projectiles or walking should still be skipped for the matching entity types.